The print-document view for accounting documents stores the print-versus-preview choice and exposes it publicly. Nothing needs it after construction, because it only picks the title text. This leaves the view carrying state that is never read. The unused state should go, and the title behaviour should stay as it is.

The constructor of PrintAccDocs takes the document and a forPrint flag. It stores the document in Doc and the flag in a read-only ForPrint property. The flag's only local job is choosing the LableText prefix, either "چاپ سند - " or "پيش نمايش چاپ سند - ", followed by the document. That choice happens inside the constructor from the parameter itself, so the stored property adds nothing. I want to drop the ForPrint property and its assignment. The constructor parameter stays, because the label still depends on it.

I could keep the property in case callers want it, but an unread public property invites confusion about whether printing behaves differently later. Before removing it, I need to search the project for any reads of ForPrint on this class, and probably adjust or remove them. A test should confirm that constructing the view with true or false still produces the matching title prefix, and that Doc is still set.